Two elf (duende) bugs need fixing. After more than a day away, an elf that came during the paid offline hours should take 20% of GPS off the offline bonus, but the bonus grows instead. Also, an elf from a fresh schedule that is chased away comes back in the same hour.

In the 24-hour branch of the offline calculation, for a slot that the allowed window (tempoFinal plus horasPermitidas) runs past, the code does `retorno -= dif.TotalSeconds * (GPS * 0.2)`. The old comment even says this branch gives a negative value. The caller probably subtracts `retorno` from the payout, so a negative value turns the discount into extra gold. I'll make it `+=` so this branch returns the same positive amount for the caller to take off, and keep the 20% per second.

In the polling path, when a slot is less than 10 minutes away, the code calls `AtivarDuende()` but never moves `indiceDuende` past `indi`. After the elf is scared off, the next poll probably finds the same slot and brings it back. Setting `indiceDuende = indi + 1` before activating fixes this. Tests should check two things. First, the offline payout equals the paid hours times GPS, minus 20% of GPS for the paid time past the elf's slot. Second, a scared elf stays gone across later polls without raising `_statusDuende`.